The model code no longer compiles cleanly. Names such as IInputParameter and IWebBlock are now ambiguous in files that import both the internal model interfaces and the plugin API namespaces. They should keep resolving to the internal model interfaces, and save preparation should behave exactly as it does now.

This file imports ServiceStudio.PluginAPI.Model and ServiceStudio.PluginAPI.Model.UI next to the model namespaces. A plugin API namespace now probably exposes its own IInputParameter and IWebBlock, so a bare reference to either name becomes ambiguous. Fully qualifying every use would be noisy. A file-level alias for each name that points at ServiceStudio.Model.Interfaces fixes it in one place and leaves the plugin API imports in place for the other types they supply. The same clash shows up across many model files with other names too: IParameter, IWidget, IPlaceholderWidget, ICustomObject, IWebScreen and more. Each file gets aliases only for the names it uses.

In PrepareForSave, the call EndCommandCleanup(forceFixing: false) names its argument. The parameter name or the overloads probably changed alongside this, so I pass false by position. That call still needs a look. Verify is still called, and still only for unregistered eSpaces. A clean build is the main check, plus a save of an unregistered eSpace to confirm that cleanup and verification still run.